The RoofElemente control does not resolve its names cleanly. Short type names such as its Panel base class can be read as more than one type under the file's imports. Unused helpers also clutter the class. The control should build against the intended types, with behaviour unchanged.

Each partial file of RoofElemente declares "Inherits Panel" and relies on imports such as Galnelio.Sprache, Galnelio.Typ and Galnelio.Verschattung to resolve short names. With that many namespaces in scope, Panel can probably bind to something other than the WinForms panel, or become ambiguous. Names like Richtung, Dachkonstruktion and the Controls types have the same risk. This file also carries GetRoofpointCount, a NoInlining Friend Shared helper that casts an Object to List(Of Controls.Roofpoint) and returns Count. I believe nothing calls it, but since it is Friend I still need to search the assembly before dropping it.

I'll write System.Windows.Forms.Panel in full here and in every other partial of the class, because all the partials must agree on the base type. Dropping imports instead would break other short names these files use. Fully qualifying the base type changes nothing at runtime. A build should pin this down: the project compiles with no ambiguity or duplicate-member errors, and the control still behaves as a Panel.